The upcoming-birthday check for employees and clients pins every date to a fixed leap year rather than the current year. Day counts across late February can be off by one in ordinary years, and dates carry a meaningless year. Birthdays should be placed in the real calendar year.

Today `now` is built once before both loops, and both loops build each `occurence`, as `new DateTime(4, month, day)`. Year 4 is a leap year, so a 29 February birthday never throws. But every comparison and, probably, the day count then happens in that leap year. A birthday after February, seen from before it in an ordinary year, gains a phantom 29 February. The resulting dates also carry year 4 or 5 instead of a real year.

I will use `DateTime.Today` for `now` and move each birthday into the current year with `birthday.Date.AddYears(now.Year - birthday.Year)`. `.Date` drops any time part stored in the column. AddYears clamps 29 February to 28 February in non-leap years instead of failing, so no special case is needed. The existing `occurence < now` check and `AddYears(1)` still handle birthdays already passed this year. The same change goes into both the employee loop and the client loop. Tests should pin a March birthday seen from February in a non-leap year, a year-end wrap, and a 29 February birthday.